The built-in function table binds each system function to a bare integer opcode, for example print to 8, sin to 108 and addMenu to 120. The code generator in other files also emits raw numbers such as 71, 2 and 20. No one can tell which operation a number means without looking it up elsewhere. A mistyped or reused number compiles without complaint. Adding an instruction means searching every call site by hand. I want every opcode referenced by a readable, checked name that is shared by registration, code emission and execution. The emitted values and runtime behaviour must stay exactly as they are.

Right now the constructor fills myWordTable by calling AssignSystemFunction once per built-in. Each call passes an owner type (0 for free functions, or a DataType such as kBUFFER, kSTRING, kDOUBLEVAL, kCONTROL for this-style methods), the name, a numeric opcode, an argument-count field and a return type. That opcode is a literal. Some of them are shared on purpose: "<" and "＜" both use 49, ">" and "＞" both use 48, "<=" and "≦" both use 51, and ">=" and "≧" both use 50. Nothing in the code records that these pairings are intentional. It also does not show that the gaps in the numbering are just unused slots and not forgotten entries.

The root problem is that the opcode space lives only in people's heads and in whatever switch the interpreter uses. The compiler code that calls ram.programAdd has the same magic-number issue. It emits 71 for variable allocation, 2 for an anchor, 20 to push a variable, 74 for an inline source comment, and so on. I want one authoritative set of names. Since ProgramRam is the object that receives and probably executes these codes, I'm hanging them on it as static constants: cmdPrint, cmdAdd, cmdLT, cmdAssignValue and the rest. Both the symbol table and the code generator can then refer to them. I considered a separate enum, but programAdd takes integers and also receives operands like offsets and type codes in the same stream. An enum would need casts at every call, while int constants drop in with no signature change. I'm keeping the values byte-for-byte identical, so any existing compiled programs and the interpreter's dispatch are unaffected.

The aliased operators need care. Both "<" and "＜" must map to the same constant, cmdLT, and likewise for GT, LE and GE, so the full-width and ≦/≧ spellings keep their meaning. I'm not changing argument counts or return types, including the odd ones like 13 used as a generic return type or 20 in the comparison entries. Those remain literals, and touching them is outside this task. A few constant names read unevenly: cmdMuinus for unary minus, cmdGeneration for the old "←" assignment, cmdExifISOSpeedRatings for exifISO. I'll keep whatever spelling the constants are declared with rather than rename them mid-refactor, since other files reference them too.

Other places also have to move in step. The constants need declaring in ProgramRam with the exact numbers currently used. The compiler routines need updating too, including InsertComment, the variable and function definition code and FuncEndReturn. The interpreter's dispatch probably uses the same numbers and should switch to the constants as well, so that a renumbering in the future happens in one place. That file still needs a look to confirm every case label has a matching constant.

There are edge cases. Several of the bare 1s and 0s passed to programAdd right after an opcode are operands, not opcodes, such as the 1 after cmdAllocStack and the 0 after cmdAssignValue, so I must not replace them. Duplicate values among the new constants would silently merge two operations, so each name must map to the number its old literal had.

A test should register the table and assert that every name still resolves to the same numeric opcode as before, including the four alias pairs. It should also compile a small program that declares a variable and a function, and check that the emitted instruction stream is identical to what the literal-based code produced.